Setting or batch-setting the depot day-end monitor date records the change under the creation fields (cr_date, cr_name). The time and person of the last change should instead go in the update fields (up_date, up_name). That keeps the original creator intact and shows who last moved the day-end date.

Both the batch path and the single-depot path in the day-end monitor logic build an anonymous parameter object. It holds dayend_date, and depot_id in the single case, plus cr_date = self.GetDate and cr_name = self.UserName. The same object goes to the monitor-date setter and to the matching log method (BatchSetDepotDayEndMonitorDate/Log and SetDepotDayEndMonitorDate/Log). Setting a date is an update of an existing monitor row, so stamping it with creation fields misstates who made the change. I'm renaming the two properties to up_date and up_name in both objects. Their values stay the same.

The SQL behind these data-access methods binds parameters by name. It probably references @cr_date/@cr_name today, so those statements still need a look. Each must bind @up_date/@up_name, including the log inserts that receive the same object. A test should set a date and check that up_name/up_date change while cr_name/cr_date stay as they were.